The class that manages a client's open dialogs is hard to read and maintain. Its dialog list, the field fuu, is of a type with an unclear name. Every access goes through members with equally unclear names: the nested list is ecg, and its operations are cvs, cuk, cuj and cul. Nobody can tell at a glance that these count, fetch, append and remove entries.

I want this code to read as what it is: a list of open dialogs with a tracker that has count, get-at, add and remove operations. The way dialogs are painted, given input, opened and closed must not change.

Today the field fuu holds the per-client dialog collection. Every loop in this class reaches into fuu.ecg to find out how many entries there are (cvs) and to fetch entry mk (cuk). Opening a dialog appends through cuj, and closing one removes by index through cul. The same shape appears in cef. There the collection is taken from qo.GlobalData.DialogElements instead of fuu, and cef only checks whether a given dialog object is among the entries. None of this is wrong, but the names carry no meaning. Each reader has to work out again that cvs is a count and cuk is an indexed get.

The collection type now has a readable counterpart, ElementList2. Its nested list is exposed as Tracker, of type ElementList, and GlobalData now declares DialogElements as ElementList2. So the job in this class is mechanical. I retype fuu and the local gbt in cef to ElementList2. I replace ecg with Tracker and map the four operations to GetCount, GetAt, Add and RemoveAt. I am doing a straight rename rather than wrapping the old members or adding helper properties such as a Count directly on fuu. Wrappers would leave two vocabularies in play. This class is the main consumer, so it should speak the new one directly.

The thing I must not disturb is the exact shape of each loop. Several loops run forward from 0 while mk <= GetCount - 1, and several run backward from GetCount - 1 down to 0. The backward ones serve input handling and the checks on bit 4 of agl. In the forward loops, the count is re-read on every iteration and on the "last entry" comparisons that set RedrawState.ForceRedraw or call Application.bmw. That re-reading has to stay, because the list can change during a pass. The clearest case is the close path inside the backward loop. The comment there says the entry is removed only after its area has been queued for repaint, and the loop breaks after RemoveAt, SetClientData and gci because the indices have shifted. I keep RemoveAt in the same place and keep the break, so the ordering against SetClientData and gci stays as it is. The open path likewise keeps setting bit 1 of ecl before Add, so Paint and GetUpdateRects still see the new entry as needing a full redraw.

Some things stay as they are. Other members reached through fuu, such as edq used in the hit-test routine, keep their names here. The entry type Cui and its dxl fields (abv, abw, agl, rd, ecj) are also outside this rename. I only retarget how entries are counted, fetched, added and removed.

Other files have to move together with this one. The old collection type and its list type with cvs/cuk/cuj/cul probably need to be renamed or removed across the generated namespace, and any other caller still using them needs a look. ElementList2's __MOVE deep-copies Tracker while sharing Source by reference. GlobalData's __MOVECore deep-copies DialogElements. Copies of client data therefore still get an independent tracker.

A test should pin down behaviour, not names. Opening a dialog makes it the last entry and marks it for full redraw. Closing it removes exactly that entry and stops the loop. Painting walks entries forward and forces a redraw on the last one. Input is offered in reverse order. cef returns true only for a dialog present in DialogElements.